When the server task queue moves a queued task on, either handing it to execution or failing it because its preconditions don't hold, it publishes nothing to the domain event handlers. Only deployment and runbook run tasks get a message on the service bus. Parts of the server that keep their own state about tasks never learn that a task started or failed. Every task that starts or fails in a queue pass should have that change handed to the domain event handlers, whatever kind of task it is.

Today a queue pass resolves the task store and loops over every Queued task. For each one it opens a child scope, sets State from CheckPreconditions and saves the task. If ExecutionEvent yields a fact, meaning a deployment's or runbook run's task, that fact is enqueued on the InProcessServiceBus. The IDomainEventPublisher is resolved only after that loop, and only to publish ServerTaskApprovalCheckTimeHasPassedDomainEvent for open approvals. So domain event handlers learn nothing when a task starts or fails.

I'll resolve the publisher at the top of the pass, next to the task store, and reuse it for the approval loop. After each task is updated I'll publish ServerTaskStartedDomainEvent when the new state is Executing, or ServerTaskFailedDomainEvent when it is Failed. A task whose state is neither gets no event. Publishing after Update means handlers see the stored state. The bus fact for deployments and runbook runs stays as it is, because the domain events are for in-process handlers of any task and don't replace it. I could have raised these events on the task and drained them on save, as the DbContext provider does with TakeDomainEvents. The queue sets the state directly, though, and publishing at that point is the plainest way to cover both outcomes. I'll need to check the document store's own hand-on of task-raised events so the same event isn't delivered twice.

A test should queue one task whose preconditions pass and one whose preconditions fail, run a pass, and assert that each handler gets exactly one matching event. It should also check that a deployment task still enqueues its DeploymentEvent.